Several web-service paths fail or are not covered. A number of reports throw errors when refreshed: stock transfers in and out, daily receipts and due receipts by customer, offer status, uncleared payments, pending cheques, payment approvals, purchase statistics, the GST annexure and selling-price overwrites. Saving a sales order for a customer who is not yet on file, with an advance paid, needs to create the customer and record the advance. A wrong password at login should say so plainly. These should work, and stay working, for the field devices and web clients that rely on them.

Today the service tests cover login by checking that an unknown user "nobody" gets a -1 reply, but nothing checks what a known user with the wrong password gets back. The only report test refreshes "DailySum" under menu 3002 for a single day and checks one column. Nothing drives a sales order save through WebSo_SalOrdUpdateData. That leaves the failing reports and the new-customer order path with no coverage. The fixes go into the service modules, and I want each one pinned by a test here.

For login, I am adding one assertion next to the existing "nobody" case. It sends userid "admin" with password "wrong", expects the -1 status through the Reply helper, and checks that status_errmsg contains "Incorrect password". I check only the message's substring, so a small change in wording around it does not break the test. What matters is that a bad password is told apart from an unknown user.

For the sales order, I post a head with custcode 0, an empty custid and a fresh mobile "9000000092", so the service has to create the customer. The head carries an advanceamt of 10, and one detail line uses the test item 9191. I look the customer up by mobile, then find the order by SalOrd_Ref_No 5092 and that Cust_Code. That proves the order is tied to the new customer and not to some existing one. The advance has to appear in Tran_Paym_Dtl under Bill_Paym_Tran_Type 130 against that SalOrd_No, summing to 10. Before the save I delete any leftover customer with that mobile and any order with ref 5092, so a failed earlier run cannot skew the result.

Cleanup follows dependency order: payments first, then ship address, note, detail and head, then the customer. I am unsure whether every one of those order tables is actually written for this input. A delete that matches no rows is harmless, though, so I list them all.

For the reports, I use a theory over menu id and menu name, one row per failing report. Menu 5005 appears three times with different names, because those payment reports share a menu and differ only by name. Each case refreshes twice over February 2001, using the same "TmpRep_Service_Tests" report name as the existing test. The second refresh matters because the failures involved work tables and columns. A report that builds its table on the first run can break on the next run when the table already exists or has a different shape. The failures also involved empty-string comparisons. The only assertion is the one Reply makes on the status, which I expect to be success. Checking values would need seeded data for each report, and the bug is that the reports error out, not that they return wrong totals.

Separately, the sales bill listing joins Mast_Price_Level on h.Bill_Pl_Code. That join moves to the highest Bill_Pl_Code found in Tran_Sales_Dtl for the bill, probably because the head value is not where the price level reliably lives. No test here targets that join directly. The broader report runs may touch related queries, but that still needs a look.